The rotation-steering code in SimpleDriveAI names its angle difference deltaRadians, but the value is in degrees: it comes from Mathf.DeltaAngle and is compared against toleranceDegrees. The misleading name invites unit-conversion mistakes. The AI scripts that share this logic should use an accurate name, and behaviour must not change.

SimpleDriveAI builds desiredOrientation in degrees, since the Atan2 result is multiplied by Rad2Deg and entryAngle is added. Mathf.DeltaAngle then returns the signed difference in degrees. The variable holding it is called deltaRadians. Its magnitude is compared against toleranceDegrees, and it feeds either Mathf.Sign for a full turn or a linear ease by division. The name is simply wrong, and someone could "fix" it by converting units and break the steering. I only rename it to deltaDegrees. I am not adding a conversion or changing the easing, because the arithmetic is already correct.

The same copied block exists in LocalDriveAI, PredictionAI and DirectorDriverAI. DirectorDriverAI also has a second use in its intercept loop. I rename all of them together so the shared pattern stays consistent. These other copies ease with a sqrt curve rather than linearly, and I leave that as it is. This is a pure rename, so no new test is needed. At most, an existing check that a delta of half the tolerance gives 0.5 in SimpleDriveAI should still pass.